The text colour fields in `PackageItemTypeToggle` are named `onColor16String` and `offColor16String`. The name suggests a hex colour string, but the fields hold Unity `Color` values built from float components, which misleads anyone reading or changing the toggle's selected and unselected text styling. Give them names that describe what they are. The sibling goods-type toggle has the same naming and should match. Behaviour and colours must not change.

The toggle keeps two private `Color` fields, `onColor16String` and `offColor16String`. They set `_contentTxt.color` in `OnEnable` (picked by `IsOn`) and in both branches of the on/off handling, next to the `Shadow` effect colour changes. Both fields are plain `new Color(...)` float values. The "16String" suffix reads like a hexadecimal string, so the name says the wrong thing about the type. I will rename them to `onColor` and `offColor`. That fits the code better than switching to hex parsing, which would add work and change nothing useful.

The fields are private, so every use should be in this class. There are three: `OnEnable` and the two branches. I'll keep the same float values so nothing visible changes. The Shadow effect colours keep their inline literals; pulling those into fields is a separate cleanup. `PackageGoodsItemTypeToggle` has the same pair of fields, with a different off colour, and I'll rename it the same way so the two classes match. A test only needs to confirm the text colour in the on and off states is the same as before. Compiling both classes is the main check that no reference was missed.